The NuGet install action's property attributes no longer fit the plug-in property API. The Version field asks for a validation type, the Dependency Version field uses a property type, and Dependency Version and Framework use a visibility-rule operator that the API does not recognise under those names, so the action will not build with the rest of the actions. The action needs to build again. Its fields must keep their current behaviour: Dependency Version stays a pick-list of the enum values, and Dependency Version and Framework stay hidden unless the NuGet version tag is 4.3 or earlier. Stored settings must still load.

The action describes its UI through PlugInProperty and VisibilityRule attributes. Three of these values do not match the names the plug-in API expects. Version is marked Validation = PluginValidationType.Version. Dependency Version is Type = PlugInPropertyType.EnumValuePopDown. Dependency Version and Framework are both gated by PlugInRuleOperator.StringRegexMatch. The sibling build actions hit the same drift with other names: PropertyPage, StringWithValueOptions, EqualsTo, IN and NOT_STARTS_WITH. So this is probably one sweep across all the actions, and this file is one piece of it.

For the dropdown I'm using PlugInPropertyType.Selection. The sibling NuGet action uses it for its enum-backed Symbol Package Format, which keeps the two consistent. It also still works with EnumPlugInPropertyValueOptionsGetter and with Default = nameof(NuGetDependencyVersion.Lowest). For the regex rule I'm using PlugInRuleOperator.MatchesRegEx. I need to check the spelling against the enum itself, because one sibling file writes MatchesRegex with a lower-case x. If only one of those spellings exists, one of the two files will still fail to build. For Version I'm setting PluginValidationType.None and not hunting for some other version validator. The field is Expandable, so it probably takes $variable$ expressions, and a strict version check would reject those. The siblings also moved their text fields to None. This does mean a malformed literal version is no longer caught at edit time. It would only show up when nuget runs with -Version, and I accept that.

The regex itself stays unchanged, and so does UseTag = true. The pattern accepts "1", "2.x", "3.x", "4", and "4.0" through "4.3" with any suffix that starts with a dot. It rejects "4.4", "4.10" and "10". The rule should keep hiding both fields exactly as before. The DataMember attributes, property names and types are unchanged, so serialized configurations keep deserializing. The Order values and descriptions also stay as they are. With the attribute edits, the file no longer seems to use the Continua.Shared.Properties import, so I'm dropping it. I still need to build to confirm that nothing else in the file needed it.

The other affected files are getting the same treatment. I still need to look at whether the API keeps the remaining upper-case operators the siblings use, EQUALS and NOT_MATCHES, or whether those need renaming too. The compiler will tell me, but I'd rather go through the enum once than fix one build error at a time.

A test should read the attributes back through reflection. Version should have no validation. Dependency Version should be a Selection whose options come from NuGetDependencyVersion and whose default is Lowest. Both gated fields should carry the regex rule with UseTag set. A rule-evaluation test should cover the version boundaries: "4.3" and "3.5.0" visible, "4.4", "4.10" and "5.0" hidden. A round-trip serialization test of a configured action would confirm that stored settings load as before.